When a node's details are generated, only string properties are treated correctly. For any non-string property, the value is always overwritten, even when the database already holds a real value. Values already in the database should survive generation unless forced. Empty or default values should still be filled.

Right now `Set` reads the existing value with `propertyInfo.GetValue(_details) as string`. For anything that isn't a string, such as an int, bool, enum or some other object, that cast gives null. `string.IsNullOrEmpty` is then always true, so the "only fill empty values" rule quietly turns into "always overwrite" for non-string properties. That breaks the promise in the comment that database values survive generation unless `forced` is set.

I'll keep the raw object and define "empty" more broadly: null, an empty string, or, for value types, equal to the type's default from `Activator.CreateInstance(propertyInfo.PropertyType)`. A consequence is that a stored 0 or false counts as unset and still gets overwritten. A nullable value type boxes to null when it has no value, so the null check covers it, and `IsValueType` isn't needed there.

Tests should check four cases. An existing non-default int is kept. A default int is filled. An existing string is kept. `forced` still overwrites a non-empty value.